The player position manager is an empty class, so nothing on the global map can tell where the player is or whether they are at sea or at an island. The swim-to-island flow needs to start its path from the player's current cell, and listeners need to hear when the position type changes.

Today PlayerPositionManager has no state at all. The island swim window, the path finder and the tests all resolve it from the container and need to set the player's world position and read back the map cell they stand on. I'm giving it a world-space Vector3 with a private setter, plus a PositionType that raises an OnPositionTypeChanged event whenever it is set. The event fires on every set, even when the value doesn't change, which keeps it simple.

The cell is the world x and z truncated by an int cast, not rounded. So (1, 0, 2) maps to MapPoint(1, 2). Negative fractions truncate toward zero, and I want to note that rather than hide it. I'm using z, not y, because the map lies on the ground plane, which matches the pin helper that puts a MapPoint's Y back on z. A test should check that setting (1, 0, 2) makes a path get created from MapPoint(1, 2).